When LannoLia is started under Mono with a settings path on the command line and a tray is running on the display, shutting down via an applicationExit file sometimes fails. The process does not end cleanly with exit code 0. Only some runs fail. The cause is the tray icon, which is left behind at exit. LannoLia should close cleanly on every run, tray or not, so automated starts and stops stay reliable.

Right now SettingsPathOnTheCommandLineIsRead writes one applicationExit file. It runs LannoLia once and accepts any exit within a minute. RunLannoLia only checks that the process ended and ignores the exit code. So a crash during shutdown still passes. Form1's Dispose disposes components and expects that to take the NotifyIcon with it. On Mono, though, NotifyIcon(IContainer) does not add itself to components. The icon is never disposed and stays in the tray. At exit Mono finalizes in no fixed order, so the leftover icon only breaks some runs. I'll dispose NotifyIcon explicitly in Dispose, right after components. Changing the order of components or relying on finalizers would not help, because the container never holds the icon.

The test has to pin this down. RunLannoLia should return True only when the process ended and its ExitCode is 0. The test needs a real tray, so I'll start trayer, wait about a second for it to come up, and kill it in a Finally block. The failure is intermittent, so I'll repeat the run four times. Each run rewrites the exit file and checks that LannoLia consumed it.